The default for "Ile pobierać ostatnich dni (max.60)" in the extra-parameters grid is 99, which is above the 60-day maximum its own label states. A fresh setup should start from a valid value, so the default should be 60.

Form1 fills DGV_Par_Dodatkowe with default rows, each pairing a label with a value. Most values are strings such as "tw_Pole4" or "au_Fee". The days row is an Object pair whose default is the number 99, but its label says "max.60". A user who never touches the grid starts with a number above the stated ceiling. I have not checked what the code that reads this value does when it exceeds 60. It might clamp it or it might pass it on, so that still needs a look. I am not adding any clamping here, because the goal is only for the default to agree with the label. I am setting it to 60, the largest value the label allows.

The defaults only matter when no saved value exists. The new test helper clears the registry key under Application.ProductName in Wyczysc_Rejestr, separately from Otworz, which opens Form1 without calling it, so a test starts from these defaults only if it calls Wyczysc_Rejestr first. A test should open the form on an empty key and check that the days row reads 60 and not 99. It should also check that the neighbouring rows, such as "Nazwa pola Prowizji Sello" = "au_Fee", keep their values.